Nothing checks that a fix-format page body keeps letters above 127, such as é, ü or £, when it is turned back into text. If these come out as question marks or wrong characters, names and currency amounts on pages are garbled. I want this behaviour pinned down so it cannot quietly regress.

The server packs a fix-format page as 80-column rows, one byte per letter, starting at offset 154. FFPageHolder takes those bytes and exposes Body as characters. Any byte above 127 has to map straight to the character with the same code, which is Latin-1. An ASCII or UTF-8 decode would turn those bytes into '?' or replacement characters. I still need to check how FFPageHolder decodes today. If it already maps bytes one to one, the test guards that. If not, the test will expose it. Either way the expectation belongs in the tests next to the splitter ones.

The test should build the buffer the way the server does. That means 154 bytes of header space, then a single 80-character row encoded with Encoding.Latin1. Padding the row to 80 with PadRight keeps the length exact. The row should mix several characters above 127 (é, ü, £) with ordinary text and spaces. Then I assert that the Body, turned into a string, equals the original row exactly. One row is enough to pin the byte-to-character mapping. Multi-row layout is a separate concern.